The device message definitions in the shared CyviTor library now use different names. Message types follow the firmware's `DCH_MESSAGE_TYPE_*` naming, `DeviceMessageGroup` is a type rather than a namespace, handler roles are PascalCase, the success response code is `OK`, and the depth sample resolutions are named by zone grid. The depth camera role handler still uses the old names, so the project probably no longer builds. Bring the handler in line with the current definitions so that calibration, settings, sample decoding and haptic requests keep working exactly as they do now.

The depth camera handler talks to the device in four places. It starts crosstalk calibration with a request. It pushes a four-byte settings message built from an enabled/low-res bit byte, integration time and sharpener strength. It decodes zone samples, taking 98 bytes as the high-resolution layout and any other accepted size (26) as low resolution. It also builds a two-byte vibration request. Each of these refers to a `DeviceMessageType` or `DeviceResponseCode` member. The role attribute refers to a `DeviceHandler` member, and the sample path refers to the `DepthCameraSampleResolution` members. All of those names have changed in the definitions the handler compiles against.

The fixes are mechanical. For the message types: DEPTH_CAMERA_START_CALIBRATION becomes DCH_MESSAGE_TYPE_TOF_START_XTAL_CALIBRATION, DEPTH_CAMERA_SAMPLE becomes DCH_MESSAGE_TYPE_TOF_SAMPLE, DEPTH_CAMERA_SET_OPERATION_MODE becomes DCH_MESSAGE_TYPE_TOF_SETTINGS, and VIBRATION_GENERATE becomes DCH_MESSAGE_TYPE_VIBRATE. DeviceResponseCode.SUCCESS becomes OK, and DeviceHandler.DEPTH_CAMERA becomes DepthCamera. The resolution values HIGH_RES and LQ become _8x8 and _4x4, which also says more clearly what each one means: 64 and 16 zones. The import changes as well. Because `DeviceMessageGroup` is now a class that holds `Message` and the related types, a plain `using` of it no longer works. A `using static` directive lets the handler keep writing `Message` unqualified.

There are two other ways I could do this. I could ask for obsolete aliases on the enums in the shared library, or I could fully qualify every reference. Aliases would keep two names alive for the same wire value and make later work harder. The other role handlers in this update are being moved to the new names directly. The common, haptic and raw-tracking handlers and the stress test code all make the same kinds of rename, so this file should match them. Fully qualifying every `Message` construction would add noise without gaining anything over the static import.

None of this should change behaviour, and I want to keep it that way. The size check on the sample handler stays [98, 26]. The 98-byte test that picks the resolution stays as it is, so any accepted size other than 98 is still read as the low-resolution layout. `GetNumZonesFromDepthCameraEnum` still maps to 64 and 16 and still throws for anything else. The settings payload keeps the same byte order, and the retry count and one-second timeout on both requests stay the same. One thing I need to confirm is that each renamed message type and the OK response code still carry the same numeric values as before. Otherwise a rename that compiles cleanly could quietly change what goes over the wire. That matters most for the calibration and settings requests, which fail silently apart from a log line.

The handler also has its own `CreateHapticRequest`, which builds a two-byte vibration payload. The haptic handler's version sends four bytes, adding a duration. I am only renaming the message type in this file's version and leaving its payload alone. Other files that import `DeviceMessageGroup` or match on these enum members will need the same treatment. I should search the whole solution for the old identifiers rather than rely on the compiler listing them one file at a time.

A test should check behaviour, not names. Feed the sample handler a 98-byte message and a 26-byte message and check that it decodes 64 zones and 16 zones respectively. Check that the settings request is sent with the settings message type and that its four bytes are in the expected order. Check that a response code other than OK is treated as a failure by both the calibration path and the settings path.